The ZalbeTix test fixture starts a background STA thread that runs the Principal form. When the fixture is disposed, it only kills the API server and leaves that UI thread's message loop running. When the test AppDomain unloads, that thread has to be aborted, and the abort can hang the test host. Separately, clicks on Select Source, message boxes and other windows are marshalled with a plain Invoke. If a modal window blocks the UI thread, the test hangs with no clue why. Teardown should end the UI thread cleanly, and blocked UI calls should fail after a bounded wait and name the open windows.

Today the Sync constructor starts a thread that runs Application.Run(new Principal()) as a background STA thread, and it keeps no handle to that thread afterwards. Dispose only calls servidor.Kill(). The window-clicking helper and the Select Source and MessageBoxForm steps call finestra.Invoke with a MethodInvoker, which waits forever if the UI thread is stuck in some unexpected modal loop. The BridaRel Manager fixture already has a control created on its UI thread plus a bounded BeginInvoke wait. I'm moving that bounded wait into a shared Comu.Fil class, which both test projects link, and I'm adding Fil.Acabar to end a UI thread's loops.

To end the loops from another thread, I need something to marshal onto. Principal is not a good target: it may not have a handle yet, and it may go away. So, as Manager does, I create a plain Control and call CreateControl on the UI thread before Application.Run. I then keep both that control and the thread in fields. The control is assigned inside the thread lambda, so I copy it into ui only after pipe.Connect succeeds. The pipe answers only once Principal has started, and that happens after the control exists, so by then the write is done. I don't need the ManualResetEvent that Manager uses.

Acabar posts Application.ExitThread repeatedly rather than once. If a modal window is open, one ExitThread only ends that modal loop, and the thread's own loop ends at a later one. It loops up to 10 times while the thread is alive, joining for 3 s each time. There is a timing problem in Dispose: a notification closes itself from a timer 3 s after its job, and it marshals through this UI thread. If I end the loop too early, that callback has nowhere to run. So Dispose sleeps 5000 ms first, then calls Acabar, then kills the server. The sleep is blunt, but it covers the 3 s timer with margin. Waiting on notifications individually would mean hooking into app internals.

Every Invoke in this file becomes Fil.AlFil: the generic button-click helper and the two steps in the scan test. AlFil waits up to 60000 ms, and on timeout it fails and lists the visible open forms. For a MessageBoxForm it also reads msgbox_text by reflection, so a hang reports which dialog caused it. The file gains using Comu, and the test project has to link the shared file. In the BridaRel Manager, ALaUI, Triar and the message-box answerer switch to the same helper, and its Dispose calls Acabar too.

To verify, the whole suite should run and the test host should exit instead of hanging on AppDomain unload. The Select Source and message-box steps should still pass. If a test deliberately leaves a modal window open, the run should fail within about a minute with that window named, rather than stalling. Dispose should also return after the sleep plus at most the bounded joins.